The test type identifiers we exchange with LabX over the MtRpc data service use long descriptive names such as "Sensitivity1WithTare" or "RepeatabilityWithDosingAutomation". They should use the short abbreviation form that LabX uses for each routine test variant: eccentricity, the repeatability variants (with tare, without tare, with dosing automation) and the four sensitivity variants. Mismatched identifiers probably mean test definitions and results do not line up between the two systems. Routine tests must keep mapping to the same variant in both directions. The routine test type names for sensitivity and repeatability should also be made consistent across the database and web service layers.

This data service maps in two directions. Going out, it turns a routine test into a LabX TestType. Eccentricity maps to a single value. For repeatability, a test with exactly one tare step becomes either the dosing-automation variant or the plain variant, depending on whether Automation is Dosing. Any other tare count becomes the without-tare variant. For sensitivity, the mapping splits on whether a tare step is used, and then on whether there is exactly one weighing step: one weighing step gives the "1" variant and any other count gives the "2" variant. Coming in, the factory switches on definition.TestType. It calls CheckTestDefinitionParameter with the expected point count and tare flag, then builds an EccentricityTest, RepeatabilityTest, SensitivityTest or RepeatabilityTestWithDosingAutomation.

The need is about names, not behaviour. The TestType members carry long descriptive names. LabX identifies the same variants by short codes: EC, RPT1, RP1, ARPT1, SE1, SE2, SET1, SET2. The enum name is probably what goes over the wire or is matched against LabX data, so the member names themselves should be those codes. The same cleanup applies to the routine test type names: SensitivityTest becomes Sensitivity and RepeatabilityTest becomes Repeatability. That touches the SensitivityTest constructor and the web service translation from Database.RoutineTestType.

I could keep the descriptive members and attach serialization names, or add a translation table at the RPC boundary. That would leave two spellings of every variant to keep in sync, and the codes are what anyone debugging against LabX will look for. Renaming the members keeps one spelling. The cost is that the switch statements here read less clearly, but each case still pairs the code with the constructor and its arguments, so the meaning stays visible.

Several things must not change. The branching stays exactly as it is: the tare count, the dosing check, and the single-weighing-step test. Each case keeps its point count and tare flag: 1 or 2 points, true or false. SET2 must still build SensitivityTest(2, true, ...) and RP1 must still build RepeatabilityTest(false, ...). If any numeric values of TestType are stored or sent as integers, the renamed members need to keep their underlying values. I still need to check the enum definition for that. I also need to find every other reference to the old names, since other files probably use them and will stop compiling until updated. Persisted data that stores RoutineTestType or TestType by name would need attention as well.

Tests should pin down the mapping in both directions for each of the eight variants. Each routine test configuration should yield the expected code, and parsing that code back should create the matching test class with the right point count and tare setting. The split cases deserve their own tests: a repeatability test without exactly one tare step should give RP1, and a sensitivity test with more than one weighing step should give the "2" code. If the enum is serialized by name, a test should also confirm the string that actually goes out.